Saved logic graphs that contain a counter arithmetic node cannot be reloaded properly: the node has no way to rebuild itself from its save data. It needs to reconstruct from saved data so that its operand, operation and result settings survive a save and load.

Today CounterArithmeticNode keeps private references to its properties: operand 1, operation, operand 2 and result. But nothing restores them from a LogicNodeSaveData. Sibling nodes such as CounterControlNode, CounterWatchNode, SoundNode and KeyWatchNode are getting a constructor taking LogicDatabase and LogicNodeSaveData. It chains to the base constructor and then looks up each field by property name. I'll follow that pattern. The base rebuilds the property collection, and I only re-bind the fields.

Operands and result are stored as one name each, but the saved property may be one of two kinds. An operand is an IntCounterHybridProperty or an IntOrVariableProperty, and the result is a CounterProperty or a VariableProperty. So I fetch each name twice with "as" casts and let the wrong-type field stay null, the way CounterControlNode handles "Counter". Operation is always a SelectionProperty, so a hard cast is fine there. Whatever chooses this constructor during load probably still needs a look. A test should save and reload nodes in both property flavours and check that the fields are set correctly and that arithmetic still runs.